The tax-return UI tests no longer build or run cleanly. Their setup writes revenue and cost amounts into the tax items as decimals, but the tax-item update call is now expected to take the value as text, so the seeding and the later revenue change no longer match it. The history-return test also opens the whole history viewer window just to check what it loads, which is heavier and more fragile than it needs to be. I want the tests brought in line with the current update call, and the history check aimed at the loading itself. The same figures should still be asserted.

The fixture seeds the company by writing 1000000 to item 10010 and 600000 to item 10020 through BLL.TaxItem().Update, passing decimal literals. The return test later raises 10010 to 1500000 the same way and expects the profit cell on A100000 to read 900000.00. The update is probably meant to take the value as a string now, and these three calls no longer fit it. I'll pass "1000000", "600000" and "1500000" as strings. Reads such as GetValueItemD still return decimals, so the assertions on the sheet text stay as they are. I should check that the string path stores plain digits the way the decimal path did, so the recalculated 900000.00 doesn't drift.

The history test builds a HisTaxReport, shows it, pumps DoEvents, and reaches into its private fpSpread1 by reflection. That ties the test to the form's field name, to a live window, and to any dialogs the form brings up on load. What I care about is that the filed return is read back from its .fr file into the spread. So I'll call what the viewer runs when it loads, Report().GetHisData, directly with a fresh FpSpread and a throwaway TreeView. I still need to confirm that this is really the whole of the viewer's load path. If it isn't, the test would miss part of what the form does.

The assertions stay the same: 800000.00 in row 4 column 3 and 300000.00 in row 6 column 3 of A100000, and 红十字会 in row 5 column 1 of A105070. Together they show that both the main form and a schedule are restored from the history file. A short comment will say which viewer this stands for, so the connection isn't lost.